Slot save data treats "default" inconsistently. Resetting a part's entry writes 0 when the key already exists but a different default value when it is new. Tab and button lookups fall back to a hard-coded 0, and setters prune entries only when the index is 0. If the configured defaults are ever anything other than 0, saved slots restore the wrong tab or button. Defaults should be honoured everywhere.

The reset routine for a key in `activeTabs` is asymmetric. If the key is missing, it adds `DEFAULT_BACKGROUND`. If the key is present, it overwrites the value with a literal 0. So the result depends on whether the key was already stored. `GetTabID` and `GetButtonIndex` start from 0 when nothing is stored. `SetTabID`-style and button setters delete the entry when the index equals 0. That pruning is only correct if 0 is the default the getters return. Everything currently works only because the defaults happen to be 0. Change a default constant and a part set to its default gets stored. Meanwhile a part set to 0 gets dropped and then read back as 0 rather than the default.

I'll route every default through the named constants. The reset uses `DEFAULT_BACKGROUND` in both branches. The tab getter and setter prune use `DEFAULT_TAB`. The button getter and prune use `DEFAULT_BUTTON`, which probably already exist alongside `DEFAULT_BACKGROUND`. Whether the reset should really use `DEFAULT_BACKGROUND` for `activeTabs` and not `DEFAULT_TAB` still needs a look, but I keep that choice. I'll also drop the stray parentheses around `Add` arguments. The `index < 0` error log stays unchanged. A test should give the constants non-zero values and check three things. Resetting a present key and a missing key yields the same value. Setting a part to its default removes the entry and the getter returns that default. Setting it to 0 keeps the entry.